The scenes we build for play-testing have drifted from how the shipped game is set up, so the tests exercise the wrong things. The tile map's editor data sits on the map object itself. When its wall mesh is hidden, the real map mesh never shows. Objectives have no visuals. The survival HUD and progress-bonus popup have no layout. The wave timer has no 3-2-1 countdown. Power-ups use made-up timing values in place of the real ones. The Mission 2 camera text still contains a "$USER" placeholder. The built scenes should match the real content.

Right now the map builder adds `TileMap`, `MapPaletteEditorData` and `TileMapEditorData` to the same "TileMap" object. After building the mesh it calls `editor.UpdateWallMesh()` and `editor.ShowWallMesh(false)`. The editor and the map probably share a single renderer and mesh filter there. Hiding the editor's wall mesh then switches off whatever the map would draw, and the generated `map.data.mesh` never reaches the map's own mesh filter. That is why the map looks empty in a built scene even though the tile data is correct.

I could untangle this by having `ShowWallMesh` avoid touching the shared renderer. The cleaner fix is to give the editor data its own child object, "EditorData", under the map, which is how the real map is organised. The editor can then hide its own renderer freely. After `ShowWallMesh(false)` I call `map.Validate()` so the map sets up its own mesh and renderer from `map.data`. I still need to check that `Validate` does not depend on `width`, `height` or `tiles`, because those are assigned just after it. If it does, the call has to move down.

Objectives are currently plain components on an empty object. In the game they carry a mesh and a material, so `Objective<T>` should add a `MeshFilter` and a `MeshRenderer` whose material comes from `Shader.Find(name)`. I need to confirm that lookup gives back a usable shader for names like "WaveTimer" or "KillAll". If it returns null, every objective would break at build time. The wave timer also needs its countdown. Its `timedSounds` should be one `SurviveObjective.TimedSound` for each of 3, 2 and 1 seconds left, each using the matching "Countdown" clip as computer speech.

Some setup values were invented and do not match the real game. The `ScoreMultiplier` item sets `multiplierTime = 8`, and the `PowerUpMananger` sets `pauseAfterSpawn = 4` and `expireAfter = 10`. The real prefabs rely on the component defaults, so I am dropping those overrides rather than guessing better numbers. The Mission 2 camera text becomes simply "Hold the line.", because nothing fills in "$USER". The `InGameGUI` also needs the survival score, multiplier and multiplier-timer rects, plus the progress-bonus popup rect and its element offsets. Without them the survival HUD and bonus popup draw at the component defaults instead of the game's layout.

Other places have to follow. Any test that fetched `TileMapEditorData` straight from the map must now look under the "EditorData" child. With the power-up defaults back in place, spawns probably come at a different pace. The survival test's wait loops may need more room, and the zoom-out probably has to happen before waiting for the first pickup rather than after.

The tile-map test should check three things: the map's renderer is enabled, the map's `MeshFilter.sharedMesh` is the same object as `map.data.mesh`, and the editor's renderer is disabled. Together these prove the two renderers are now separate. The existing checks on editor width, height and wall tiles should still pass through the child lookup. The survival test should show that an untouched power-up outlives a fair number of frames and then disappears on its own. That pins down expiry under the real defaults, rather than only checking pickup and clearing by the next-wave button.